Several handlers still carry locals that are assigned and then never read, such as an always-empty suffix concatenated into the delete-confirmation prompt. They add compiler warnings and mislead readers. Please remove this dead state without changing any prompt text or behaviour.

The delete confirmation builds its text from sDeleteItemMSg1, the GN and GP counts, sDeleteItemMSg2 and sDeleteItemMSg3. Between the GP line and the closing question it also appends possbileMsgs. That local is set to an empty string just before the MessageBox.Show call and is never touched in between, so it adds nothing to the prompt. Its name, with the misspelling, suggests someone once meant to add extra text there. I drop the variable and its place in the concatenation rather than fill it in, because nothing in this branch computes any extra message. The other files have the same problem: unused locals such as curCol, col, xmlPath, Apname, startTime, srcIED and removeIndexForWELLANOReg. There is also an itemVerification that returns a constant through a temporary, which I can return directly.

Removing srcIED also drops a grid read at _iSubstationSelectedRow. If that index were ever out of range, the read would have thrown, so I should check that nothing relied on that side effect. A check should confirm that the confirmation text comes out identical for the same GN and GP counts, and that the Yes and No paths stay the same.